Ships leaving through a wormhole are queued in layers so that the slowest-arriving layer gets index 0 and goes first. The ordering is wrong today: a faster ship scores a larger value, so fast ships are treated as the late arrivals. Layers should be ordered by each ship's real travel time to its own slot at the wormhole.

Today updateEta multiplies the distance by movementSpeed, and the comment admits that a higher speed gives a larger value. The descending sort on slowestEta then puts fast ships at index 0 instead of slow ones. The distance is also wrong. It is measured from the ship to kp.Value, but that value, together with the layer's zPosition, is a slot local to the wormhole. It is not a world position. So two things need fixing. First, divide by speed so the number is a real time. Second, turn the slot into world space, the way Pather's marker is translated: add zPosition, rotate by the wormhole's rotation, then add its position. To do that, updateEta needs the wormhole Transform, and the loop that calls it passes ops.myTransform.

For the test, put a slow ship and a fast ship at the same distant spot and queue them both. The slow ship's jump-out z should then be smaller than the fast ship's. The test should also restore the ships' positions and take both off the queue afterwards. A zero movementSpeed would divide by zero, so that setting probably needs a check.